Several master-data entries type non-negative fields as signed int, for example the limit-break max experience. Related values elsewhere in the same entries (IDs, grades, maturity) are already unsigned. The types should say these values are never negative, and loading should reject bad data rather than carry it.

Right now LimitBreakMasterEntry reads exp_by_limit_break_level_max with Convert.ToInt32 and exposes ExpByLimitBreakLevelMax as int. Nearby, ID and FromCharacterID are already uint. Across the master-data and immutable DAO entries there is a batch of the same mismatch: spot values, condition types, event schemes, gift IDs, enhancement types and the type weights are all signed even though they are counts, IDs or weights. I am changing both the property type and the conversion call to uint together. That way a negative value in the source dictionary probably throws an OverflowException at load instead of flowing into game logic. I am leaving ExpByLimitBreakLevelMin as int for now because only the max is in scope here.

Callers that compare ExpByLimitBreakLevelMax with signed values or do arithmetic on it will need a look. Mixing uint and int can stop compiling or widen silently. A test should load an entry from a dictionary with a typical positive value and check that it round-trips. It should also pin down what happens when the value is negative.